Some local variable names in the select-mapping extension code are confusing or misspelled: a loop variable called name1, a misspelled portertyName1, and a propertyInfo2 with no propertyInfo1 in the same block. They make the expression-building logic harder to read and review. The names should say plainly what each value holds, and behaviour must not change at all.

The mapping code in SelectExtentions works out how to reach a source property for a result member. When mappedAttr.EntityNames is set, it walks each name with sourcePropertyType.GetProperty and returns null as soon as one lookup fails. In the flattened-name case, it takes the part of resultItem.Name left after sourceItem.Name, looks that up on sourceItem.PropertyType, and builds a nested Expression.Property if the property exists and can be read. The logic is fine. The names are the problem: name1, the misspelled portertyName1, and propertyInfo2 suggest siblings that are not there in the same block. I will rename them to name, propertyName and propertyInfo.

The one risk is a name clash. Each new name must not shadow another variable in scope, since C# rejects that outright. The foreach block and the inner if block are separate scopes, so both probably can use propertyInfo, but I still need to check the enclosing method. A compile plus the existing mapping tests, if there are any, should show that the expressions built are the same as before. The same kind of cleanup is going into a few other helpers at the same time.